The record list offers an empty extra page when the record count is an exact multiple of 50. With exactly 50 records the page selector appears though one page fits them all, and 100 records give three pages. The page count should match the records.

The counting loop leaves total1 one past the last record, so the record count is total1-1. The single-page check compares total1 itself against 50, though, so only 49 records or fewer skip the selector. Exactly 50 records (total1 of 51) go to the paginated branch. There, (total1-1)/50+1 rounds up one step too far whenever the count divides evenly by 50: 50 records give 2 pages and 100 give 3, and the last page is empty.

I'll make both expressions work on the record count. The single-page check becomes total1<=51, so up to 50 records stay on one page. The page count becomes (total1-2)/50+1, which is the record count rounded up to whole pages. I'll fix the comments that describe the old rounding too. I still need to check that showinfo2_1 and the page buttons map page numbers to record ranges the same way. Tests should pin 49, 50, 51, 100 and 101 records to 1, 1, 2, 2 and 3 pages, with no empty page.